A test in the protobuf serializer tests insists that the UInt16 serializer throws InvalidCastException when handed a boxed int such as 7. That refusal is not behaviour we want to promise, so the suite should stop requiring it.

Today WritingABoxedValueOfAnotherTypeIsRefused opens a ProtoWriter over a MemoryStream with Model and writes a Variant header for field 1. It then expects new UInt16Serializer(Model).Write(7, writer) to throw InvalidCastException. The literal 7 is boxed as an int, so a straight unbox to ushort fails. The test turns that side effect into a contract. It does not check encoding or round-tripping, only that the serializer is strict about the boxed type. Any decision to accept convertible numerics, or simply not to guarantee strictness, makes it fail.

I am deleting the test rather than flipping it to assert success. The serializer's behaviour for a foreign boxed type is probably best left unspecified, at least until someone decides how out-of-range values such as 70000 should be treated. The neighbouring tests, starting with UriDecoratorStoresTheAbsoluteUriThroughItsTail, stay as they are. It is still worth checking whether other serializer tests make similar claims about refusing other boxed types.